Several parameters on the iProperties interface, namely compoOrDocName and compoName on the Value, ValueInCompo and ValueInComponent members, have no declared type. Their type is known only from the summary comment. I want every such name parameter to state its type explicitly, so the contract is visible in the signature. Callers should see no change.

Right now the compoOrDocName overload of the default Value property, and the compoName parameters of ValueInCompo and ValueInComponent, are declared with no As clause. VB gives them Object implicitly, and the summary comment has to explain this by calling them "untyped". That means the signature depends on implicit typing, which Option Strict rejects. It also leaves readers and tools guessing. The fix is to write As Object on each one. I'm not narrowing them to String because they take a component or a document name, and other callers may pass a component object. Object is what they already are, so the signatures are probably unchanged and existing callers keep working.

The summary comment should then simply say these names are of type Object. The same untyped pattern shows up in the multi-value parameter, parameter, feature and rule-running interfaces, and those should get the same treatment. The Material(compoOrDocName) overload just below also still lacks a type and needs a look. A test should reflect over IiProperties and check that each of these parameters is typed Object. It should also check that the interface compiles cleanly under Option Strict On.